The calibration auto-detect dialog under App.Calibration2 cuts off its instructions. The message label is too short, so longer messages, and probably some translations, lose their lower lines and users miss part of what they are told to do. The dialog should show the full message text, with the progress bar and the Start and Cancel buttons still visible below it and not overlapping the text.

Right now the form's ClientSize is 420 by 150. labelMessage sits at 12,12 and is only 60 pixels tall. The progress bar is at y 78 and the buttons at y 110, so only a few lines of text fit before the label runs into the progress bar. The label's text probably comes from LocalizedStrings, like the button captions, and step instructions can run to several sentences. Once the text wraps past the 60-pixel height it is clipped.

The fix is a fixed layout that is taller. I raise the label's height to 150 and move everything below it down by 90: progress bar to y 168, buttonStart and buttonCancel to y 200. ClientSize grows to 420 by 240 to match. The widths and the x positions stay the same. I could instead make the label AutoSize, or use a table layout that resizes the form to fit the text. That would mean reworking this hand-built layout, and the form cannot be maximized or minimized, since MaximizeBox and MinimizeBox are off, so simple fixed coordinates are enough here. An edge case remains: a message longer than about 150 pixels of wrapped text will still clip. I should check the longest localized messages by eye in each language and confirm the buttons sit clear at the bottom edge.